The CCNET (CashCode) bill validator driver and the ID003 driver each carry their own copy of the frame-building and reply-reading code. The two protocols use the same frame layout: a header, a length byte for the whole frame, the command, the data and a CRC with the low byte first. The only difference is that CCNET adds an address byte after SYNC. Keeping two copies means every fix to length checks, CRC checks or reply parsing has to be made twice, and the copies can drift apart. Framing should live in one place that both drivers use, and each driver's behaviour on the wire must stay exactly as it is.

Today the CashCode driver builds its frames in a private MakeFrame that hard-codes SYNC and ADDRESS at offsets 0 and 1, the length at 2 and the command at 3. Its Exchange then reads a 3-byte header, checks SYNC, ADDRESS and a length of at least 6, reads the rest, verifies Crc16 and returns the bytes between the header and the CRC. The ID003 driver has its own private MakeFrame with only SYNC in the header and its own Exchange that reads a 2-byte header and requires a length of at least 5. It already borrows CBillValidatorCashCode.Crc16, so the two classes are coupled anyway. The frame logic is copied with every offset shifted by one.

What separates the two copies is the header before the length byte: { SYNC, ADDRESS } for CCNET and { SYNC } for ID003. Everything else is the same. So I am parameterising both building and receiving on that prefix byte array and offsetting everything by prefix.Length. I considered a base class or a virtual "has address" flag, but that is heavier than needed. The drivers share nothing else here, and a plain prefix array also covers any later protocol that uses the same layout with a different header. Each driver keeps a static readonly prefix array. The shared helpers sit next to Crc16 in the CashCode class as internal static, because ID003 already reaches into that class for the CRC.

The receive helper has to keep the old minimum-length checks exactly. I write the bound as length < header.Length + 3, where header is the prefix plus the length byte. For CCNET that gives < 6 and for ID003 < 5, matching the current checks. It also guarantees at least a command byte plus two CRC bytes, so the returned data is never a negative-length copy. The prefix comparison becomes a loop over prefix.Length instead of fixed comparisons. The CRC comparison stays as it is. The returned data starts right after the length byte and excludes the CRC, which is what both Exchange methods return now.

The CCNET-specific part stays in its Exchange: after a valid reply that is not a lone ACK or NAK, it sends an ACK frame. Today that code only runs after every failure path has already returned null. Once receiving goes through a helper that returns null on failure, I have to add an explicit null check before looking at replyData. Otherwise a missing reply would crash. ID003 never sends that automatic ACK. Its only ACK is the explicit one on the vend-valid status, which must now be built through the shared builder with the one-byte prefix.

The other places to update are the two Exchange methods and the ID003 vend-valid ACK send. I also adjust the frame-layout comments so they describe both protocols. Locking, Purge before sending and the early return when Send fails all stay as they are in both drivers.

A test should pin down that the shared builder with { SYNC, ADDRESS } produces byte-for-byte what the old CCNET builder did, and that with { SYNC } it matches the old ID003 builder, including the length byte and the CRC byte order. For receiving, tests should feed a stub port replies with a wrong SYNC, a wrong address, a length just below the minimum, a bad CRC and a valid frame. The valid frame should return only command-plus-data, and each of the others should return null. That probably needs a test double for CComPort, which still needs a look to see whether it can be substituted.